The main menu form spells out full namespace paths for some kiosk and keyboard helpers, such as PrineZo.Security.KioskSinglePcGuard, PrineZo.Security.ChurchAlertBanner and Infrastructure.FormVirtualKeyboard, while nearby code uses short type names. This makes the kiosk checks and the startup code noisy and hard to scan. The wanted outcome is that these references read in the same short style as the rest of the form, with no change in behaviour: the same kiosk lock, banner and keyboard sizing decisions as today.

The constructor attaches ChurchAlertBanner when the PC has the kiosk role or when KioskSinglePcGuard.SavedKioskMode() is true. It passes KioskIsGuest() as the guest flag. KioskLockNow and SinglePcKioskNow also read the saved kiosk mode, and the load path calls ApplySavedSize on FormVirtualKeyboard when that keyboard has been created. Each of these writes the full namespace at the call site. The logic is fine. The problem is only readability: the kiosk conditions are long, and the style does not match the unqualified PcDisplayHost and ChurchAlertScheduler calls right beside them.

I want to drop the qualifiers and rely on imports, rather than adding aliases or wrapper properties. Aliases would add one more name to learn for no gain. For the short names to resolve, the Security and Infrastructure namespaces need to be imported in this file or through global usings. I still need to check which is the case and add a using where one is missing. I also have to make sure that no other imported namespace defines a type with the same simple name, because that would make the reference ambiguous. KioskExitPolicy.LockIsOn keeps its qualifier for now, so this touches only the three types named above. Several other files are being adjusted in the same pass, including the TestModeBanner.Attach call sites, so the solution should be built as a whole.

No behaviour should change. The conditions, the arguments, and the order of ChurchAlertScheduler.Start, the banner attach and RockMnemonic.Apply all stay the same. The check is that the project compiles cleanly. A test should confirm that the alert banner still attaches in kiosk role or saved kiosk mode and is absent otherwise, and that the keyboard resize still happens only when the keyboard already exists.